On a won chapter's result screen, every reward card behaves like a free pick. A player can take all six cards without paying anything. Only the first two cards should be free. The other four should cost gems, and a player without enough gems should be sent to the shop. Whatever the player picks, free or bought, should reach the trophy ball back at the camp.

PrefabValues already sets values on the prefabs that Resources keeps loaded, before any screen is built from them. It covers the raid sword clip, guide dialogue items, task tips, settings switches, the daily chest, and the debug and console layouts. The chapter result prefab, ChapterBillingPageUI, has its selectRewardInterface.rewardList sized from the list lengths file. Nothing here sets each ChapterRwardSelectItem's type, so probably every card keeps its default and counts as free. That is why a third pick costs nothing. I'll follow the file's pattern instead of patching the controller at runtime. I load the prefab, take the card list, and mark every card from index 2 onward as ChapterRewardSelectItemType.DiamondBuy. The first two cards stay untouched. The comment records the intended prices of 10, 20, 30 and 40. Where those prices are applied, and how DiamondBuy cards open the shop when gems run short, still needs a look in the card and controller code. The loop runs to cards.Count, so a list shorter than three simply gets no paid cards. I'll also extend the class summary to mention the reward cards.

A test should win Chapter 1 with no gems and take the first two cards free. Each picked card should show its drawn name. With no gems, the third card should open ShopUI and stay unselected. After granting 15 gems, the third pick should leave 5. Back at camp, the trophy ball's included_objects should match the three picked ids.